The network settings pane can throw while it is displayed. This happens when the device reports a default gateway string that is not a valid IP address. It should treat such a value like an empty or 0.0.0.0 gateway and show a blank field. Separately, when the pane releases its parameters, its transmit-complete handlers for authentication, username and password stay attached. This keeps the pane reachable and lets stale callbacks fire.

Right now, when the gateway field is visible, the pane checks for an empty ValueString. If the string is not empty, it calls IPAddress.Parse on it and compares the result with IPAddress.Any. Parse throws FormatException on anything malformed, so a bad value from the device stops the pane from updating. I'll switch to IPAddress.TryParse with a local out variable and treat a failed parse the same as an empty or Any gateway, clearing textBoxDefaultGateway. The short-circuit order matters: Equals is only evaluated after TryParse succeeds. I'm not adding a try/catch, because TryParse is the direct fit. The tests should feed an empty string, "0.0.0.0", garbage text, and a real address, and only the real address should reach the text box.

In the unsubscribe block, authenticateParameter, usernameParameter and passwordParameter only detach ValueChanged. Their ValueTransmitComplete handlers probably get attached where ValueChanged is subscribed, so I'll also detach those inside the existing null checks. A test should resubscribe and then unsubscribe, and confirm the transmit-complete handlers no longer fire.